The turnover report cannot tell "no document-type filter" apart from "an empty type list". When callers pass no types, the query filters with CodeSanadType IN (-1) and returns nothing. When types are omitted, all document types should be included, as already happens for issuer systems.

The turnover SQL always emits a CodeSanadType IN (...) clause. An empty collection becomes -1, which matches no rows. In another file, the wrapper coerces a null types argument into an empty list (types ?? []). So a caller who means "don't filter by type" gets an empty result. The issuerSystems clause right below already follows the pattern I want: null means no clause, and empty means the -1 sentinel. In this file I'll make the type clause conditional on types != null and keep the -1 sentinel for an explicit empty list. That way "filter to nothing" still behaves as it does today.

The wrapper also has to stop replacing null with [], and that pairs with this change. Any other builder that dereferences types unconditionally probably needs the same guard, so I should check for others. Tests should cover three cases: null types returns rows of every CodeSanadType, an empty list returns nothing, and a specific list restricts to those codes.